The scale classes in the gauge library have naming slips. The grid field is spelled `_ScaleGrid`, against the camel-case underscore style of `_path` and `_isDefault`. The label-update parameter is misspelled `creatNewLabels`. Both should follow the project's conventions so the code reads consistently, with no change in behaviour.

The base scale class declares `internal Grid _ScaleGrid`, while its neighbouring fields are `_isDefault`, `_path`, `_scaleUnits` and `_scaleValues`. The capital S is the odd one out. The circular and linear scale subclasses assign this field in `OnApplyTemplate` and use its `Children` as the adapter's target list. Separately, `UpdateScaleLabelsVisual(bool creatNewLabels)` is declared virtual in the base and overridden in both subclasses, all with the same typo. I'm renaming the field to `_scaleGrid` and the parameter to `createNewLabels`. That is simpler and clearer than wrapping the field in a property.

Because the field is internal, other classes read it too. At least the base's `UpdateElementsWithRespectToScale` checks `_ScaleGrid != null`, and several layout guards that return early when a lone default scale has no grid yet check `CircularScales[0]._ScaleGrid == null` or the linear equivalent. Every one of those must switch to the new name, or the build fails. I'll search the project for any remaining `_ScaleGrid`. Renaming the parameter touches only the method bodies, and callers pass it positionally, so they are unaffected. No new test is needed. Existing rendering and template tests should keep passing, which shows the grid is still wired up.